Several test suites each carry their own copy of the same helpers. The service-host silent-update tests, the tray tests and the licensing tests each spin up their own HttpListener on 127.0.0.1, pick a free port with a TcpListener probe, and run a serve loop. On top of that, the silent-update doubles keep private versions of a fixed-result Authenticode check, a recording installer launcher and a folder-backed common client. The copies are already drifting apart. These helpers should live in one place that every test suite shares, so that a fix to the feed or to a double reaches every suite.

Right now the silent-update test doubles file defines LoopbackFeed around its own HttpListener. It gets a port from the static FreePort helper, which opens a TcpListener on port 0, reads the port back and stops it. It then runs a Serve loop that dequeues contexts, records the AbsolutePath into a ConcurrentQueue, looks the path up in Files and writes the status and body, answering 404 for unknown paths. The same file also defines SignatureDouble, LauncherDouble and FolderClient. The tray update test has a private Feed class that is nearly the same loop, and the Core2 licensing tests have a more general LoopbackServer taking a handler over a request record and the HttpListenerResponse. So there are three listener loops and several doubles that the other suites probably duplicate too.

I'm moving the general server and the common doubles into a shared Tests.Common namespace and pointing each suite at it. The Core2 LoopbackServer is already the most general shape: a handler that sets status and headers, a Requests queue, and Http and Https base URLs. Adopting that is cheaper than generalising the path-table feed. In the shared version I have the handler return a byte array, because the silent-update and tray feeds serve binary installer bodies, and I expose a Path on the request so callers stop parsing URLs.

LoopbackFeed stays as a thin wrapper rather than disappearing. The silent-update fixture and its tests use Files, Requests and Url, and keeping that surface avoids touching every test. The constructor builds a LoopbackServer whose handler looks up request.Path in Files, falling back to 404 with an empty body, and Dispose forwards to the server. Requests becomes an IEnumerable of paths projected from the server's request queue. Url becomes Http plus "feed". Http already ends in a slash, so this keeps the old address shape. Port and FreePort go away. I should check that nothing else in the suite still calls LoopbackFeed.FreePort or Port.

SignatureDouble and LauncherDouble become the shared FixedVerifyTrust and RecordingLauncher. The fixture fields keep their names, Signature and Launcher, so tests setting Signature.Signature or reading Launcher.Launched keep compiling, as long as the shared types keep those member names. I need to confirm that. FolderClient goes too, and whoever constructed it needs the shared equivalent. UiDouble, TelemetryDouble, PlainFileLocker and ProductInfoDouble stay local because they are specific to this suite. The header comment should then list what remains.

Other suites change alongside. In the tray update test, Feed becomes a factory returning a LoopbackServer. Its Requests counter becomes an Assert.Empty over the request queue, and because Http has a trailing slash, the ProductUpdate:URL config needs TrimEnd('/'). The tray doubles drop their notification manager, global storage and settings copies in favour of the shared ones. The Core2 file loses its server definition.

On edge cases, Requests is now computed lazily from a concurrent queue, so enumerating it while requests arrive is fine. Any assertion on its count must tolerate that it is no longer a queue. The 404 fallback must still write an empty body with the status set before returning. The existing silent-update tests are the real check: feed hits, 404 handling, signature rejection and launcher recording should all behave the same. The tray test asserting no feed requests when the loud update is skipped pins down the new Requests shape.